A commonhold can have two NIB document slots, NIB1 and NIB2, but files attached to them are not told apart. Each gets the same "__COND__" name part and carries no marker of which slot it came from. Attachments in each slot should stay distinct and traceable to that slot.

In the designer code for this view, docNIB1 and docNIB2 are both set up with pOwner as Commonhold and pTipo as NIB, and both have pOwnerID null. The attach button on the document control opens frmDocumentosExternosEditar with the type, owner, commonhold and document id. For a commonhold NIB, that form builds the file name from "__COND__" plus today's date in yyyy-MM-dd. Nothing tells the form which slot started the attach. So two NIBs attached on the same day and with the same extension probably get identical names, and the saved document records no slot either.

The control already has pOwnerID, so I'll give each slot its own value, "NIB1" and "NIB2". The control will pass it to the form through a new optional ownerId parameter that defaults to null, so other callers keep working. The form will append it to "__COND__" in the file name and store it as the document's OwnerID. Other document controls still pass null, and any commonhold NIB among them keeps the plain "__COND__" in its name. Code that parses those names probably needs a check too. A test should confirm that attaching through docNIB1 and docNIB2 gives different file names and that each records its own OwnerID.